The distance readout script keeps its list of scramble symbols in a field named `CChr`. When the pointer malfunctions, the display shows random symbols drawn from that list instead of the distance, but the name gives no hint of this. Readers have to hunt for the comment to understand it. Give the field a descriptive name so the malfunction display code reads clearly. Behaviour must not change.

In DistanceFromDest, the private string array `CChr` holds a fixed set of punctuation symbols. When the pointer is malfunctioning, the update path sets `LastSetupID` to 2. It then builds `SelfTextMesh.text` from six random picks out of the array, using `Random.Range(0, Count)` where `Count` is the array length. The only thing that explains `CChr` is the doc comment above it. The six-index concatenation line is hard to read because nothing in the identifier says what is being indexed. I'll rename the field to `MalfunctionSymbols` and update every reference: the `Count` assignment and all six indexers. The contents, the order and the six-symbol output stay exactly as they are.

I'm not restructuring this into a loop or a StringBuilder. The aim is a pure rename that sits alongside similar clarifying renames in other scripts, so behaviour is guaranteed unchanged. The field is private, so references outside this class are unlikely. Unity serializes only public or [SerializeField] fields, so no scene or prefab data is keyed to this name. A compile check is enough here. A test, if wanted, would confirm that the malfunction text is still six characters drawn from the same symbol set.